Several names in the game code are misleading or misspelled. ParallaxRatio is really the size of one map tile in pixels: it turns tile columns and rows into pixel positions, sets NPC bounds and sizes drawn squares, so it has nothing to do with parallax. Other names have the same problem: InitializeArrays2 does not say what it sets up, and SelectedColorRefernce, the Tecnika field and the lower-case parseText are misspelled or break the naming style. I want these names to say what they are and be spelled consistently, with no change to how the game behaves.

Right now ParallaxRatio does one job everywhere I look. The map is a flat array 3000 tiles wide. The code takes an index I, gets the column from I % 3000 and the row from I / 3000, and multiplies each by ParallaxRatio to get a pixel position. That is how the player is placed, and how the wizard, the King of the Undead and the two zombies are placed relative to Time and J. Going the other way, the player's tile index is rebuilt by dividing the pixel position by ParallaxRatio. The NPCs use it for XBounds and YBounds, the colour swatches in the customisation grid use it as their width and height, and the spawn code divides ScreenWidth and ScreenHeight by it to count visible tiles. There is even a comment saying the 640 by 480 frame lines up with the 20 by 15 grid only when ParallaxRatio is 32. In every case it means pixels per tile, so the name points readers toward a parallax effect that does not exist.

The fix is a straight rename to TileSize at the declaration and at every use. I considered adding TileSize as a second constant next to ParallaxRatio and moving call sites over gradually. I don't want that, because it leaves two names for one value, and someone could later change one and not the other. The value itself stays exactly the same, so every multiplication and integer division gives the same numbers. For example, index 1,503,400 still gives column 400 and row 500, and the Fire Blast particles still get a vertical speed of -TileSize / 4.

While I'm doing this I'll clean up the other names that have the same kind of problem. InitializeArrays2 is called right after ResetMap in the map setup path, and the trailing 2 tells a reader nothing, so I'll rename it ReinitializeMapArrays. SelectedColorRefernce is a misspelling and becomes SelectedColorReference. parseText becomes ParseText to match the PascalCase used for the other methods. The player's Tecnika field becomes Teknika, matching ArmedTeknika and TekFlashTimer.

These renames reach well beyond this file. The declarations of TileSize, the array-reset method, the colour index, ParseText and the Teknika field all live elsewhere and have to change with their callers. That includes the menu drawing code, the Teknika attack handling and the monster spawner. Comments that name the old identifiers need updating too, such as the note about the 640 by 480 frame and the spawn comment about multiplying by the tile size. Otherwise they describe names that no longer exist. Probably the save or load code, or anything that serialises GameObjects by member name, needs a look as well. If a field name like Tecnika is written to disk as text, renaming it could break existing saves, and I'd need to decide how to handle that.

There are few edge cases, because no logic changes. The main risk is a missed reference. The compiler catches any I miss in code, but it won't catch one left in a comment or a string. I'll search the whole project for each old name and its case variants after the rename.

For tests, the useful thing to pin down is that behaviour is identical. One test can round-trip a map index through the pixel conversion and back, and expect the same column and row as before. Another can confirm that the NPCs placed in the hall setup land at the same pixel coordinates, and with the same bounds, as they did before. Beyond that, a clean build plus a quick play of the intro map, the Teknika attacks and the tile description screen should be enough to show nothing else moved.